The migration engine project does not compile. Several calls to the internal progress-update method pass flags the method has no parameters for (marking a step as needing the user, a 2012 fix, an error, a forced update). Some using directives also point at namespaces the project cannot resolve, and members of the client operations type are not in scope. I want the engine to build again without changing how progress is reported or logged. Nothing that listens for progress uses these flags today, so the fix should not change what listeners receive.

Right now `UpdateProgress` takes six parameters: `currentTask`, `currentPercent`, `currentTaskNamber`, `totalNumberOfTasks`, `bringToFront` and `nolog`, all but the first optional. Its own comment says progress is raised only when there is a subscriber, and logging happens either way unless `nolog` is set. Callers in this class also pass `needsAttention`, `apply2012Fix`, `hasError` and `force`, probably as named arguments, so those calls fail to compile. The top of the file has the same kind of trouble: it imports a long list of namespaces, and many of them either do not resolve in this project or are never used.

There are two obvious ways to fix the calls. I could remove the extra arguments at every call site. That touches many lines, and it throws away the callers' note of which steps need attention or hit an error. I could also thread the flags into the progress event, but as far as I can tell no listener reads them, so that would change the event contract for nothing. The smallest fix is to add the four flags to the method signature as optional bools that default to false, after `nolog`. The body stays as it is. Adding them at the end means every existing positional call binds exactly as before, and named calls now resolve. I'll document each one as a flag the callers pass that no listener reads, so a later reader doesn't go looking for behaviour behind it.

For the usings, I'll keep only what the file actually needs. That is the system namespaces, `GALLANIX.Common.Types`, `Redemption`, `ClientFramework`, the helpers, automation and logging namespaces, `WebServiceObjects`, and the `ActionStatus` alias. `BravoTro.MigrationAssistant.ClientFramework.ClientOperations` is probably a static class, not a namespace, so its members come into scope through a `using static` instead of the namespace import and its sub-namespaces. I still need to check that no member brought in by that static import clashes with a local name or with `ActionStatus`.

The sibling `RedemptionEngine` partials need the same treatment so the class compiles as a whole. In them I'll trim their usings, drop the fully qualified base types in favour of the plain `IMigrationEngine` and `IProgressReporter`, and rename the `Domain` alias to `DomainModel` so it no longer shadows the `Domain` namespace. I'll also fence off the duplicate four-event `IMigrationEngine` with `#if false`, and replace the `NullableValueString()` extension call with `LoggingHelper.NullableValueString`. Which definition of `IMigrationEngine` wins needs a look once everything builds.

The main edge case is a caller that passes the flags positionally, after `nolog`. The order I choose has to match those calls, so I'll check every call site, not just the named ones. Another is any delegate or reflection use that depends on the old six-parameter signature; that seems unlikely for a private method, but it's worth a search.

A test should first pin down that the project compiles. Beyond that, it should check that `UpdateProgress` behaves the same whether or not the new flags are set. With a subscriber, the progress event fires with the same values as before. Without one, nothing is raised. Logging still happens unless `nolog` is true, and it does so regardless of `needsAttention`, `apply2012Fix`, `hasError` or `force`.